Calls into the value-setting helpers are wordier than they need to be. Setting a value with the caller's identity still forces an explicit "this" argument even when there is nothing to pass. The lower-level setter demands every argument even to simply reset the value. Callers should be able to leave out arguments that have obvious defaults.

Today set_w_this requires debug_this_, so callers with no object to attach must write null by hand. do_set also requires t, debug_name and debug_this_ before its optional tail of m, s, n, flag_name, from_only and deep. I am making debug_this_ default to null in set_w_this. In do_set, t defaults to default, debug_name to an empty string and debug_this_ to null. That lets do_set(indent) reset the value to default(T). It also lets callers name only the trailing arguments they care about, such as deep or from_only. I am also renaming set's caller-file parameter from p to s so it matches do_set's name for the same thing.

Two cautions. First, do_set's m, s and n are plain optional parameters, not caller-info ones, so a direct call still records empty caller details unless they are passed in. Second, any caller that passes set's file path by the name p will no longer compile and needs a look. A test should check that set_w_this(indent, t) still picks up the caller's member name, file and line. It should also check that do_set(indent) leaves the held value at default(T).